The SmartObject filter line in the designer plugin no longer builds against the current designer assembly. MainApplication and Page are now types rather than namespaces, so importing them as namespaces fails. The 16-pixel wizard icon size has a different name. The plugin's localized strings are no longer reachable as Properties.Resources. I want this control compiling again with exactly the same behaviour as before: the same icons, the same texts and messages, and the icon click that reopens the plugin editor. The filter editor is part of the General plugin, and nothing in that plugin ships until it builds.

Today the filter line imports Sourcecode.WebDesigner.Designer.MainApplication and Sourcecode.WebDesigner.Designer.Page with plain using directives, as if they were namespaces. Through those imports it calls MainPage.ShowMessage directly. It builds ServerWizardIcon instances with ServerWizardIconSizes.Size001616 in three places: when loading a saved right-hand expression field, in a second load path for the same data, and when a constant is picked. It pulls its operator placeholder and its "complete the fields" message from Properties.Resources. Each of those references now fails to resolve, so the whole control fails to build.

For MainApplication and Page I turn the imports into using static. The body calls MainPage.ShowMessage unqualified, and a static import keeps those call sites as they are. A type alias would not do that. BrowseSmartObjectsControl goes the other way and aliases Page, but it writes Page.MainPage explicitly. Here the unqualified style is already in place, so the static import is the smaller edit. The one risk is that static imports and the designer namespace can bring names into scope that clash with WPF types. Line is probably one of those, because something in the imported designer scope probably also answers to that name. I pin it with an alias to System.Windows.Shapes.Line so that every existing use of Line keeps meaning the shape. I still need to check where Line is used in this file and confirm that the shape was always the intent.

The icon size becomes ServerWizardIconSizes.s16. I read it as the same 16-pixel size under its new name, so the icons should render as before. I will confirm against the enum that s16 really is the 16x16 member and not some other size. The SetIcon calls keep their second argument, !string.IsNullOrEmpty on the template plugin data, or on PluginXml for a picked constant. The icon therefore stays clickable only when plugin data exists, and the IconClicked handler is still attached only in that case.

For the strings I refer to global::SourceCode.WebDesigner.DesignerPlugin.General.Resources. I use the fully qualified, global-rooted name rather than a bare Resources. Inside the SmartObject namespace, with the new static imports in play, a short name could bind to something other than the plugin's resource class. The global:: form leaves no room for lookup surprises, and the sibling controls in this plugin are being moved to the same form. The keys themselves do not change: Message_CompleteSmartObjectFilterFields and SmartObjectFilter_SelectOperator.

Other files in the plugin need the same treatment, such as the filter editor control and BrowseSmartObjectsControl. Any remaining Properties.Resources, Size001616 or namespace-style MainApplication import anywhere in the project will keep the build broken. So I will search for all three patterns across the plugin rather than trust a partial sweep.

The first test is simply that the plugin builds. After that, a check should open the filter line and confirm several things. The operator combo shows the select-operator placeholder. Leaving a field incomplete with messages enabled raises the same completion message through MainPage.ShowMessage. A loaded expression field or picked constant shows its 16-pixel icon, and clicking it reopens the plugin editor only when plugin data is present.